When the catalogue updater finds that the current user cannot write to a target folder, or when it runs as administrator and touches a target file, it grants full access to Everyone. That opens those folders and files to every account on the machine, which is far more than the updater needs. Only the user running the update should receive full access.

Today PermissionTools has two helpers. SetFolderPermissionIfRequired checks FolderWriteAccess and, when that returns false, calls SetPermissionToEveryoneFullAccess on the folder. SetFilePermissionIfRequired checks IsRunAsAdmin and, when it is true, calls SetFilePermissionToEveryoneFullDirect on the file. Both sit inside try/catch blocks, so a failure to change permissions does not stop the update. The conditions are correct; what is too broad is the grant itself, because it goes to the Everyone group.

I want to keep both conditions and the swallowing try/catch exactly as they are, and only change who gets the rights. PermissionManager.Functions needs current-user counterparts to the two Everyone methods, and I need to check how it resolves the current identity. In the admin case the file case depends on, that is probably the elevated account, and I should make sure that this account is the one that needs later access. The doc comments should say current user. Other callers of the Everyone methods need a look. A test should confirm that after each helper runs, the ACL holds a full-control entry for the current user and no new entry for Everyone.